Asking the clan for spell points has no send helper of its own today. Every caller builds the hero-and-slot request body and calls the generic base-class send itself. This duplicates code and makes it easy to get the payload or the exception handling wrong. Callers should be able to send it with one typed call.

RequestSpellPointsRequest currently declares only its endpoint details. Its doc comment says callers go through the base class helpers, so each call site has to put the hero id and spell slot definition id into a BackendGenericPair<string, int> itself and choose an exception handler. The sibling clan requests are getting typed static SendRequest wrappers in the same pass: share, collect, get, join and create. This one should match them. I'll add a static SendRequest(heroId, spellSlotDefinitionId, withIndicator, exceptionHandler) that builds the pair and forwards it to the base SendRequest, returning a plain IPromise.

Unlike share and collect, no reward comes back here, so I'm not adding a user-update handle or reward handling. A null exceptionHandler should fall back to DefaultExceptionHandler, matching the share and collect wrappers. I'll also replace the class doc comment. The existing call sites that build the pair by hand probably need to move to the new helper, which I still have to check. A test should confirm the pair carries the hero id first and the slot id second, and that passing null routes failures to the default handler.